When the headless host runs a game, the game never learns that its window has focus. Under Unity the window gains focus right after startup, so code that waits on focus changes acts differently in the host. The host should give focus at start, the way Unity does.

Today the host's main loop bumps `frame`, calls `Engine.Frame()` and quits once it is interrupted or `frame` reaches `frames`. Nothing ever reports an application focus change, so listeners added through `AppBehaviour.AddAppFocusListener` never run. Under Unity the focus arrives once the first frame's Awake and Start have run. The host needs to match that ordering so that scripts set up during startup receive it. Sending focus before the first `Engine.Frame()` would be simpler, but it would reach listeners before they are registered. So I call `Engine.ApplicationFocus(true)` right after the first frame, when `frame == 1`, and before the quit check, so that a one-frame run still gets it.

For the test, the boot test in `BootTests` that runs the lua-jobs example for 60 frames should register a focus listener before `Program.Main`. It should then assert that focus was received as true, alongside the existing assertions that no errors occurred and the expected log lines appear.